The server settings dialog for a Rubicon config loses the packet-load settings. Reopening it or cancelling it drops the packet file path, the source variant, the target area index and the clear/area/user flags. As a result, loading areas, access levels and users from a packet file silently does nothing or uses defaults. The dialog also never shows the object counts against their limits. These counts should appear as read-only text so the user can see how full the configuration is.

The dialog edits a temporary copy made by Copy(_old, _temp) and binds DataContext to _temp. Copy currently carries PacketWriteConfig across but not the fields that give it meaning: PacketFile, PacketFileSrcVar, PacketWriteConfigAreaI, PacketWriteConfigClear, PacketWriteConfigArea and PacketWriteConfigUser. Whatever the user sets for those is lost on the round trip through the copy. The loader then runs with an empty path or default flags. I'll add those six assignments to Copy rather than bind the controls straight to _old. That keeps the cancel/Back semantics of the temp copy intact. Whenever a field is added to the config, it has to be added to Copy as well.

For the statistic, _old.Stats is probably already filled by Helper.GetStatistic. I'll build tbStatistic.Text from a fixed array of Condition/MaxMinObject pairs covering CFG, NET, KA, AREA, FILE, NODE and USER. Each line reads the name from RubiconManager.GetConditionName, then "Value из Max", joined with Environment.NewLine. I still need to check whether Stats can be null before GetStatistic has run; if it can, this throws. A test should confirm that Copy round-trips every packet field and that the statistic text has one line per condition in that order.